The project no longer builds: call sites still use parameter names from the old audio, music and message-popup signatures, and those names have been renamed or dropped. The credits screen needs to compile again and behave as before: the credits music plays while the text scrolls, then the two post-credit messages appear in sequence.

In Credits, Appear starts the music with Music.Play(Clips.Credits, loop: true). ShowFinalMessage and ShowFinalMessage2 call UIManager.TextMessage.Pop with the named arguments useCurve, dilateTime and fullscreen. Those names no longer match the current signatures, so the file fails to compile. The same kind of break appears in other files: volumeFactor, volumenPercent and volume now have to be volumePercent, and the Fx dissolve and pulse helpers take an extra argument.

For Pop, I pass the values positionally: the message, the callback, true, 1f, true, true. The behaviour stays the same, and the call no longer depends on parameter names that keep changing. For the music, I drop the loop argument and rely on Music.Play's default. I still need to check that the default really loops, or at least lasts for the whole scroll. I also need to confirm that Pop's positional order is still curve, duration, time dilation, fullscreen. A quick check is to play the credits to the end: the music should hold until Music.Fade, and both messages should appear fullscreen before Disappear runs.